When a document is encrypted with only a user password and no owner password, the missing owner password should take the user password's value. The file should open as owner with the user password and should not open with an empty one. This must hold for both 128-bit standard and AES-256 encryption.

Today, setting only UserPassword on the SecurityManager probably leaves the owner password empty when the owner entries are computed. So the O value (and for AES-256 the OE value) is built from an empty string, and opening with no password probably succeeds. That is not what a caller who set a user password expects. I plan to fall back to UserPassword wherever the owner password is read, before any of the owner-side key material is built, so that both the revision used by STANDARD_128Bit and the one used by AES_256Bit pick it up. I could generate a random owner password instead, but then no one could open the file with owner rights, and the user password would not grant them.

If both passwords are empty, the current behaviour should stay as it is. An owner password that is set explicitly must still win. The test should cover both encryption methods. It should check that an external reader (pdftotext with -opw user) accepts "user" as the owner password. It should also check that PDFEditor.ReadPdf returns true for "user" and false for an empty password.